The event tree nodes have no caption of their own and no way to say whether they hold event settings. The new event and alarm configuration pages need to show each node by name and to tell which nodes carry settings: events do, but a state event's values carry them rather than the state event itself.

Today BaseNode is an empty abstract class. The builder keeps each node's caption in a separate captions dictionary, so code that holds only a node cannot get its name. Nothing on a node says whether settings such as schedule or script belong to it. The new event grid model and data accessor need both facts. I am adding a DisplayName property with an internal setter, so only code in its own assembly, such as the tree builder, can set it; the builder will assign it next to where it already writes captions[node]. I am also adding two virtual properties. CanStoreEventSettings is false by default and true on the event-type node. StateEventNode derives from that event node, so it has to override it back to false, because its state values hold the settings. IsConfigurable is true for every node for now.

I prefer virtual properties over type checks at the call sites. Otherwise every page would need to know that a StateEventNode is an event node that does not hold settings. The nodes for state values probably need to return true as well, and I still need to check them. A test should build a tree and assert two things. First, DisplayName matches the caption. Second, CanStoreEventSettings is true for a plain event and false for a state event and for the base nodes.